Two helpers in XPDataObjectMemberInfo store a result in a local variable and then return that variable straight away. One resolves a member's reference class, the other its CLR type. The throwaway locals make the code noisier without adding anything. This is part of a wider readability cleanup of the metadata code. The helpers should read directly, with no change in what they return.

The reference-type helper returns null when there is no type attribute. Otherwise it calls ownerInfo.Dictionary.QueryClassInfo with XPDataObjectClassInfo.DataObjectsAssembly and the attribute value, puts the result in refInfo, and returns it. The CLR-type helper does the same with Type.GetType(typeAttr.Value) and ret. Neither local is used anywhere else, so each pair collapses into a single return of the call. Other spots in the metadata and helper code have the same pattern, such as the CollectionContexts return and the FillLoadedTypes call, along with vague names like list, enum1 and msCorLibPart. I'm dealing with those in the same sweep so the style stays consistent.

Behaviour must not change. The null check on typeAttr stays the same, and null from QueryClassInfo or from Type.GetType for an unknown name is still passed back as it is. The constructor that calls ExtractPropertyType and ExtractReferenceType doesn't need to change. The existing tests that build member infos from XML nodes, covering reference, CLR and unknown type names, should keep passing as they are.